The Facebook leaderboard and share flow misbehave. When scores arrive, the board holder's width is reset to a value saved from an earlier call, which is zero the first time, so the board collapses instead of keeping its own width. The "share" button also sends an app request instead of sharing. Fix both so that share shares and the board keeps its laid-out width.

In ScoreCallBack I reset the holder's sizeDelta to a new Vector2 of HolderWigth and 0. The height restarting at 0 is intended, since each row adds 105 and 15 rows give 1575. The width, however, comes from HolderWigth, which holds whatever the previous call stored and is zero on the first call. That is what collapses the board. I want the width to be the holder's own, so I read the current sizeDelta.x from the RectTransform and only zero the height. This beats changing where HolderWigth gets assigned, because the first call would still find it unset. A test should check that after login with three ranked rows the holder's sizeDelta keeps its designed width, with a height that follows from the three rows.

LoginCallBackToShare is wired to the share button, but on successful login it calls FB.AppRequest with an invite message. That duplicates the invite path. It should call CallShare instead, then UIChanges and SetScore as before, and the doc comment needs updating to match. On a failed login, where result.Error is set, nothing should happen and no FB call should go out. Tests should confirm that the share path now prints a share rather than an app request, and that a cancelled login triggers no FB call.